The enterprise node heartbeat currently reports protocol version 1 and identifies its role as "enterprise-node". The control plane now expects nodes to speak the newer node protocol (version 3) under the plain "node" role. Nodes sending the old values risk being treated as outdated or misclassified, so their heartbeats should carry the current protocol version and role.

NodeEnterpriseHeartbeatService exposes a public ProtocolVersion constant set to 1. It sends that constant inside an EnterpriseNodeHeartbeat built in the heartbeat loop, and that heartbeat also hard-codes the role string "enterprise-node". The other fields stay as they are: tenant id, node id, the version-stamped agent string, the executed family list, capabilities, API and browser slots, the "-leases" lease name, and the accepting flag from _executionControl. If the receiving side has moved to protocol 3 and a unified "node" role, these two values are the mismatch. I bump the constant to 3 and change the role literal to "node" in place. I could add a config option instead, but the constant is documented as "the node protocol this host speaks", so it belongs in code.

Anything else that reads ProtocolVersion, or compares against the "enterprise-node" role, probably needs a look. It is also worth checking whether versions 1 and 2 were handled anywhere. A test should capture the heartbeat sent to the client and assert protocol 3 and role "node".